Several source files in the DemoSite project carry `using` directives for namespaces they no longer use. Examples are EPiServer.Common.Mail, EPiServer.Common.Localizations and EPiServer.Community.FrameworkWrapper. These stale imports clutter the code, hide real dependencies and produce warnings. They should be cleaned out with no change in behaviour.

The ClubListPropertyControl file, which derives from PropertyStringControl, imports EPiServer.Common.Mail, EPiServer.Community.FrameworkWrapper, EPiServer.Core.Html.StringParsing and EPiServer.Common.Localizations. The class probably no longer references any type from these namespaces. They seem to be left over from earlier code. The same pattern appears in sibling files, such as ClubBlogs and several pages and services. Those files still import Localizations, Community.Entity, Common.Framework, Core.Html or Demo.FileManager without needing them. So I am doing a project-wide sweep rather than fixing one file.

The remaining imports stay as they are: Editor, Enterprise, Globalization, Security, SpecializedProperties, Community.Club and Core. Before dropping each directive, I have to confirm that no type or extension method in the file resolves through it. Extension methods are the easy one to miss, because removing their namespace breaks the build without any obvious reference in the code. There is no runtime behaviour to test. The real check is that the solution still compiles cleanly and that the pages and composer functions render as before.